The field that lists user-notification element IDs for a given element no longer reaches SelectElementIDs directly on UserNotificationManager, so the lookup breaks. It should return the same IDs, in the same order, as before, and stay consistent with the matching count field.

Right now this field builds a filter on the element-id field for the given id. It then calls UserNotificationManager.SelectElementIDs twice. The first call passes null, null and its result is thrown away. The second passes an empty SortContextCollection and the filter, and its result is cast to HmIDCollection and copied into an ArrayList. Other parts of the manager interfaces are being reshaped at the same time. SelectElementIDs is probably now exposed only through ISelectableManager, either as an explicit interface implementation or because the reference's declared type is narrower. Either way, calling it on the manager directly no longer resolves.

I will cast to ISelectableManager at each call site, the same way the sibling count field is being updated. I prefer this to widening the member's declared type or adding a public pass-through, since either of those would spread into every other user of the manager. The priming null/null call has to stay before the filtered one, as the comment in the count field asks. If the manager did not implement the interface, the cast would throw an invalid-cast error. A test should check that for a known element the list field returns the expected IDs and that its length equals what the count field reports.